ServiceRegistry exposes its services through accessors with meaningless single- or two-letter names like j(), ac(), ar() and i(). The call sites in the lookup code can't be read or reviewed without looking each one up. The registry and its callers should use descriptive names that say what each accessor returns, with behaviour left as it is.

In this lookup, the IHandle branch for a bend calls ServiceRegistry.h().j() and invokes the result with the point, Cursors.Hand, HandleType.Move and the bend. The IBendPlacer branch returns ServiceRegistry.h().ac(). Nothing at the call site says what j or ac are. The registry's doc comment for j describes it as the handle that moves a bend by its point. I'm renaming the accessors in ServiceRegistry itself: j becomes GetBendHandleFactory, and the bend placer accessor becomes GetBendPlacer. A local comment or alias would only hide the problem in one place. Because the accessors are public and internal members, every caller has to move in the same step or the build breaks. That covers edge, node and input lookups, EdgeDefaults, and the GraphML handler creation.

Overloads named a() become Register(...). Those overloads still differ by parameter type, so resolution doesn't change. Cref references in the doc comments need updating too. Behaviour stays the same: the same bodies, with the null guard and the fallthrough to SetNext intact. A build plus the existing lookup tests should confirm this. A test could pin down that looking up IBendPlacer and the bend IHandle still returns non-null objects.